The ListViewToggleStripMenuItem context-menu item lives in the web UI configuration controls namespace, although it is a generic WinForms list-view helper like its copy and select-all siblings. It should be usable from the shared WinForms common controls namespace, so other WinForms tools can reuse it and every configuration form references the same common control.

Today the operations form builds operationsListToggleStripMenuItem from Daldalio.Adaxes.Web.UI.Configuration.Controls.ListViewToggleStripMenuItem. The copy menu item next to it already comes from Daldalio.Adaxes.WinForms.Common.Controls. The toggle item is probably just as generic, working on list views. Keeping it in the configuration project is odd and blocks reuse elsewhere. So I am moving it into the common controls namespace. Every designer file that creates or declares one must switch to the fully qualified new name. That includes the objects grid and browse dialog forms, ObjectViewsControl, and the search and My Panel lists. Any code-behind that names the type briefly needs a using for Daldalio.Adaxes.WinForms.Common.Controls, so I add that using here too.

I move the class instead of leaving a forwarding subclass behind, so there is one type and no duplicate. Before removing the old class, I still need to check the project references and any resx or serialized designer state that might name the old type. The class's behavior should not change. A test should confirm that each form still builds its context menu and that toggling still changes the checked state of the selected items.